The Runner scene tests are hard to read. Every position check slices the output by hand before parsing it. One test builds its host command line directly instead of going through the shared helper, and it repeats the arguments to do so. The sound and animation assertions only check that each fragment appears somewhere in a `show` dump. They never check that the fragments sit together in the expected order on the right lines. I want the tests shorter and consistent, and I want the sound and animation checks to be stricter about the layout they expect. Behaviour under test must not change.

Right now `Pos` takes a chunk of output that has already been cut and a name, and regex-matches the first `NAME pos=(x, y, z)` line in it. Every caller does the cutting itself, usually `Pos(output.After("show Player", 2), "Player")`. The selector ends up spelled twice, once in the `After` argument and once as the name. That pattern runs through every test in the class, and it makes mismatches easy, for example slicing after `show Floor(Clone)` and then looking up some other name.

The cleaner shape is for `Pos` to take the whole output plus an optional occurrence index `n` that defaults to 1. It then slices with `output.After("show " + name, n)` itself. The calls shrink to `Pos(output, "Player", 3)`. A short doc comment saying it returns the position printed by the n-th `show NAME` makes the contract clear. I also considered a separate helper that slices by an arbitrary marker. But every current call site slices by `show` plus the same name it looks up, so folding that into `Pos` covers all of them. One edge case to watch: `After("show Player", n)` returns everything after the n-th marker, so the regex can run past into later dumps. That is fine because it takes the first match, and that match belongs to the n-th dump.

`StartSetsTheBoyRunningFasterWithTheCameraAndScoreFollowing` calls `HostRun.Run` directly with a leading `show\nframes 1\n...`. The class helper `Run` already prepends `frames 1\n` and passes `--scene Runner`. Switching it to `Run("show\nclick Start\n...")` gives the same command sequence, with `frames 1` before `show` instead of after it. The first show should still list `StartMenu/Start`, since nothing has been clicked yet. `output.After("show", 2)` still points at the dump after the click, because the leading `frames 1` adds no extra `show`. Once that call is gone, `System` is probably unused in this file, and the `using` can go. I need to confirm nothing else here relies on it.

For the sound checks, each separate `Contains` only proves that a line exists somewhere. I'd rather assert the structure. After Start, the dump should show `Player anim=Boy_FirstStep` first, then later `Context/StartSound playing`, one line after that, then `Context/Music playing`. After a crash, it should be `Player anim=StartState`, then `Context/CrashSound playing`, immediately followed by a bare `Context/Music` line, meaning music is stopped. `Assert.Matches` with `(.*\n)*` between blocks expresses that. The exact adjacency (one intervening `.*\n` in the start case, none in the crash case) depends on the scene's object ordering in the dump, so I need to check a real `show` output before committing to it. The jump test similarly becomes one regex, `anim=Boy_Jump\n.*JumpSound .* playing`. It replaces the detailed pos/scale pattern, which mostly restated the dump format.

The rest is mechanical: swap each `Pos(output.After(...), name)` for `Pos(output, name, n)`. That covers the spawn, bonus, crash and leaderboard tests too. Calls that do not go through `Pos` stay as they are, such as `Score(...)` and `Count(output.After("show", n), ...)`.

The tests themselves are the verification. Every assertion should compare the same values as before, aside from the deliberately tightened ordering regexes. If the current scene passes the old checks and lays things out as expected, the new ones should pass as well. If the ordering regexes fail, the expectation about dump order is wrong and needs adjusting. That would not be a regression in the game.